Replication requests can get stuck permanently. When a file transfer for a request fails, or something throws after the request has been marked as Processing, the row stays in the Processing state. That means it is never picked up again, and nobody can tell from the status that it actually failed. The loop already computes a Failed status in the transfer-failure path but never saves it. I want such requests to end up recorded as Failed, so that a later run retries them and the stored status reflects what really happened.

In the loop over the replication rows, each request is first set to Processing through UpdateReplicationStatus, and then TransferFile is called. When TransferFile returns less than 1, the code sets iStatusInfo to Failed, sets sRemarks, appends sErrInfo to the log, and continues. None of that is persisted, as the existing comment admits, so the row stays in Processing. The catch block has a similar gap. It logs the exception message and moves on, leaving whatever status was last written. If the exception happens after the Processing update, the row is stranded as well.

For the transfer-failure branch, the fix is to call UpdateReplicationStatus with iStatusInfo (Failed) before the continue, and to rewrite the comment to say that storing Failed lets a later run retry the row. For the catch block, I need iFileID and iTargetServerID to be visible there, so I declare them before the try with -1 defaults. I also add a flag, bMarkedProcessing, which is set right after the Processing update succeeds. The catch writes Failed only when that flag is true. This avoids writing a status for a row whose IDs failed to parse, and it avoids touching a row that is still in Raised, which is retried anyway. An alternative is to always write Failed in the catch, but that risks calling the update with -1 IDs. The catch passes a throwaway string for the ref argument so it does not depend on Replicated_Status, which is scoped inside the try.

One edge case: if UpdateReplicationStatus itself throws inside the catch, the exception would escape the loop and stop the remaining rows. Whether it can throw still needs a look; it may swallow its own errors. Tests should check three things. A failed TransferFile leaves the row as Failed. An exception after the Processing update leaves the row as Failed. An exception while parsing FILE_ID makes no status update at all.